Subscribing to the EndInvoke hook for InSmartCursorHighlightAreaEventArgs.OriginalMethodDelegate does not work. That delegate takes a by-ref actuallySelected, but the generated hook looks for an EndInvoke that takes only the IAsyncResult and never finds the real method. Subscribing should attach to the real EndInvoke. The hook and orig signatures should carry the by-ref actuallySelected, so a handler can see and change the value that comes back from an async call. Delegates with similar by-ref parameters have the same problem, and those hooks should follow the same rule.

Today the EndInvoke event on InSmartCursorHighlightAreaEventArgs.OriginalMethodDelegate reflects over the delegate type with GetMethod("EndInvoke", ...) and an argument-type array that holds only IAsyncResult. The hook_EndInvoke and orig_EndInvoke delegates have the same shape: the orig or self pair plus the IAsyncResult. BeginInvoke in the same class already takes the x and y ints, the by-ref actuallySelected, the AsyncCallback and the state object, so the by-ref nature of the parameter is known to this code.

The cause is how the runtime builds EndInvoke for a delegate. EndInvoke leaves out the by-value parameters, but every ref and out parameter comes back first, in declaration order, followed by the IAsyncResult. For this delegate the real method is EndInvoke(ref bool, IAsyncResult). A GetMethod lookup with an exact type array for IAsyncResult alone matches nothing and returns null. HookEndpointManager.Add and Remove then get a null method, so adding a handler probably throws or quietly does nothing.

To fix this, I make the lookup's type array match the real signature: typeof(bool).MakeByRefType() followed by typeof(IAsyncResult). I do this in both the add and remove accessors, so removal finds the same method that addition did. The hook_EndInvoke and orig_EndInvoke delegates also gain a ref bool actuallySelected between self and the result. The detour needs the hook delegate's parameters to line up with the target method after the instance. Having the parameter in the signature also lets a handler read or rewrite the flag before the caller sees it. One alternative the code suggests is to drop the type array and look up EndInvoke by name alone. A delegate type has only one EndInvoke, so that would work, but it would differ from how every other hook here is looked up and would hide mismatches instead of making them visible. Keeping the explicit array that states the by-ref type is clearer.

On edge cases, the x and y ints must not appear in EndInvoke, because only by-ref parameters come back. The by-ref parameter goes before the IAsyncResult and not after it. Delegates whose Invoke has no ref or out parameters keep the lone IAsyncResult form and must not change. Where several by-ref parameters exist, they all need to appear in their original order. The RefreshSettingsButtonStatusEventArgs hook, with two by-ref ints, is an example.

The same correction is needed wherever an original delegate has by-ref parameters. It is already going in for the shine Vector3 delegate, RefreshSettingsButtonStatusEventArgs and TryDespawningProjectile_ModifyBeforeKillEventArgs, and probably for other files I still need to check. Whatever produces these hook classes should apply the rule everywhere, so it does not have to be patched file by file. Any existing subscriber written against the old hook_EndInvoke shape will stop compiling. That is expected, because the old shape could never have attached anyway.

A test should check that the reflected EndInvoke for this delegate is not null when looked up with the new type array. It should check that subscribing and unsubscribing a handler do not throw. Where async delegate invocation is available, it should check that a handler receives the actuallySelected value and that a change it makes is what the EndInvoke caller sees. A companion check should confirm that a delegate without by-ref parameters still resolves with just the IAsyncResult.